WalletEventType has three separate values for one thing. Adjustment, Adjust and ManualEdit all mean a manual wallet adjustment. A row written as Adjust never matches a reader that checks for ManualEdit, so manually adjusted entries get lost or filtered inconsistently. All three names should mean the same event.

Right now WalletEventType gives Adjustment, Adjust and ManualEdit the distinct numbers 31, 32 and 33, with different descriptions. The code that writes manual adjustments uses Adjust, while the code that reads the manually edited line probably uses ManualEdit. So one concept is stored as one number and looked for as another. Deleting names would break every caller, so I keep all three and make Adjust and ManualEdit aliases of Adjustment. Their descriptions all become "Điều chỉnh tay", and the summary comment says which name is used by the writer and which by the reader. This follows what the other enums here already do, for example ContentArticleStatus with Approved = Posted.

The catch is that rows already stored as 32 or 33 stop mapping to a named member once the aliases exist. I still need to check whether a data migration is needed to rewrite them to 31. Enum.GetName and any description lookup now return only one name for 31, which may affect dropdowns or reports. A switch statement with separate cases for the aliases will no longer compile. A test should confirm that Adjust, ManualEdit and Adjustment compare equal and that their descriptions resolve the same.